The C# plugin needs to call GenerateTableScript on a Functions instance, the same way it already calls DataRowChanged. Today the method is Shared, so the plugin cannot reach it through an instance. It should be callable that way, and the CREATE TABLE output must stay exactly the same.

Today GenerateTableScript is a Public Shared function on Functions. It builds an Access SQL CREATE TABLE from a DataTable's columns, adding each column that has no Expression with its Jet type, and then the primary key constraint. The class summary says the members are Shared so that both New Functions and the module-style import reach them. DataRowChanged is already the exception, an instance member, because the C# plugin calls it through an instance. The plugin now needs GenerateTableScript in the same way. So I make it an instance method and extend the summary comment to name both exceptions. I'm not adding an instance wrapper beside the Shared one, because that would leave two entry points that could drift apart.

Dropping Shared breaks any caller that uses Functions.GenerateTableScript or the bare name through Imports VALRENO.Utilities.Functions. I need to search the solution and switch those callers to an instance. The test is one of them. It should keep the tblX case with COUNTER, TEXT(40), CURRENCY, BIT and the PK_tblX constraint, now called through New Functions(), so the exact output string is still fixed.